This stopwatch card draws its graph with a display type and skips its analytics exclusion using a connection kind, and neither is among the names the sibling stopwatch cards use. The card should use a graph display type and skip tracking on Demo connections, as the sibling cards do.

Right now this card builds mGraph with DisplayType LapAndTargetTime. On the first appearance it sends Adobe page tracking unless LastKindOfConnection is ConnectionCancelTired. The sibling stopwatch cards are moving to one model. Each now compares against KindOfConnection.Demo, and all use StopwatchGraphDisplayType.FastestLap. So ConnectionCancelTired here is an outlier, and the enum member it names is probably not what the shared model defines. I'll switch the check to Demo so tracking is skipped for demo sessions, and I'll update the comment to match.

For the graph, FastestLap is what the siblings suggest. This card seems to show target-time laps, though, so I'll use TargetTimeLap to keep its meaning. I still need to confirm that member exists in CasioStopwatchGraphView. The mIsFirstTime guard stays as it is, so tracking still fires at most once per card instance. A test should check that no tracking is sent after a Demo connection, that tracking is sent after a real connection, and that the graph renders in the target-time mode.